Tests that boot the game at home each decide for themselves which home lessons count as already played. Some set tutorial flags by hand, each picking a different set, and most set none. The result is inconsistent starting states, where a lesson on screen can interfere with what a test checks. Every such test should start from one shared state: a player at home who is past all the home lessons.

Right now the home-start tests call StartAtHome and sometimes mark lessons as played first. HomeBaseTests.lessonsPlayed sets the flags for TYPE_BOSS_BATTLE_4 and TYPE_VIP_SHORTEN. The played() helper in ResourcesTests also adds TYPE_ELEMENT_SYSTEM. AllianceTests.restart sets only VIP_SHORTEN for a new device. The rewards, rankings and achievements tests here set nothing, so they rely on whatever lesson happens to show up. A lesson on screen holds back the completion of builds, so the tests that build anything need them all cleared. The helpers have drifted apart, and patching each one would keep that drift going.

I plan to give BootServer one start that puts the player at home past every home lesson, and switch all callers to it. Then lessonsPlayed, played() and the flag in restart all go away. I still need to check one knock-on effect. A new player past the lessons may not see UIRecommendAlliance on the first start. The alliance test should assert that it is absent on the first start and present only after a second restart, which pins down when the recommendation appears.